The side panel of the main window has two buttons, "Account" and "Pet", that are still declared under the designer's default names, iconButton1 and iconButton2. Nothing in those names says which button is which, so anyone wiring up click handlers or editing the layout has to check the Text property to tell them apart. Please give these two controls descriptive names that match their purpose. This includes their field names and their Name property, so the code reads clearly and matches the naming of the other panel buttons. Their appearance and behaviour must not change.

In the MainUI form, the right-hand panel pRight holds a column of IconButton controls docked to the top. Most of them already have meaningful names: checkBtn, stopBtn, startBtn, plus clientBtn and outBtn in the field list. Two do not. iconButton1 shows the text "Account" with IconChar.UserCircle at location (0, 255). iconButton2 shows "Pet" with IconChar.Bity at (0, 340). Both are 145 by 85, use Lucida Sans Typewriter at 9.75 bold, and have TabIndex 0. The names are just the designer's numbered defaults, and they are the only controls in that panel that don't follow the "somethingBtn" pattern.

The need is simple readability. When I hook up handlers for these two buttons later, I want to write accountBtn.Click and petBtn.Click, not keep looking up which number is the account one. So I'll rename iconButton1 to accountBtn and iconButton2 to petBtn, matching their Text values and the existing convention.

The rename has to be complete in the field list and inside InitializeComponent. That means the field declarations, the construction calls, the two pRight.Controls.Add calls, the comment banners, and every property assignment. The Name property string should change to "accountBtn" and "petBtn" as well. Otherwise the designer and any lookup by name would still report the old identifiers, and the mismatch would be more confusing than the original names. I'll leave every other property untouched, including dock, fonts, colours, icons, locations, sizes, padding, text and alignment. I'll also keep the order of the Controls.Add calls, because with DockStyle.Top the order of adding decides the visual stacking. Changing it would move the buttons.

I could leave the fields alone and add aliases, or rename only the fields and keep the Name strings. Either would leave two names for one control, which defeats the point. A straight rename is the honest change. I'm not adding click handlers or behaviour here. This is a pure rename, and adding features would blur a change that should be trivially reviewable.

Edge cases are mostly about stray references. I still need to search the rest of the class and project for iconButton1 and iconButton2, for example in handlers, in code that toggles colours for an active button, or in Controls.Find calls using the string names. Anything still using the old identifiers would stop compiling, which is easy to catch. A lookup by the old Name string would instead fail quietly at runtime, so that search matters more. The form's resource file probably has no entries keyed to these controls, since their properties are all set in code, but it is worth a quick check. I also need to make sure the new names don't clash with existing members of MainUI.

For verification, a build that succeeds is the main check that no reference was missed. Beyond that, a test or manual check should confirm that pRight still contains both buttons in the same order and that each keeps its Text, icon, location and size. It should also confirm that their Name properties now read "accountBtn" and "petBtn". If there is a UI test that finds controls by name, it should look them up under the new names and assert that "Account" sits above "Pet" as before.